When cycling through several module addresses, the form sends each ASCII read request twice per round: one send inside the ASCII branch, and another from the shared send code that follows. This doubles bus traffic and delay and can produce duplicate replies. The poll also seems to stay on the same module. Each round should send one request and then move on to the next module.

In the cycling branch, when the protocol is ASCII, the code waits, builds SendStr from MODE_LIB.ReadDataAsc2 and logs it with AddArr. It then runs its own Select Case on CmbCommModel, where the serial path sets mSendLength and mWaitValue, clears both buffers, writes the frame and updates Lblinf, while UDP and TCP call Send. After that it waits again. Control then falls through to the shared Select Case that sends SendStr and waits. So one ASCII round puts the same frame on the line twice, with two waits. The HEX path builds SendByte and does not have this duplicate. I plan to drop the inner send and wait so that ASCII relies on the shared block, the same way the single-address branch does. I do not want to keep the inner copy and skip the shared one, because that would leave two send paths that can drift apart. I still need to check that the shared block records the frame with AddArr, since the inner copy did that.

The cycling branch also never moves LoopModNum forward where it sends, so I will increment it after the shared send and its delay. It is probably used to index ModAddr, so I need to check where it wraps back to the first module. Without a wrap, the next round would go past the end of the list and end in the Catch. A test should check that with several modules each round writes exactly one frame and the address moves on in turn. It should do this for serial, UDP and TCP, and for both ASCII and HEX.